When an XML report is converted back into SOLSAVAN, several sections come out empty. In the blocks that walk the `Spp` child nodes (organisation entries and their nested period entries), every field is looked up with `nvl(node, "")`, which names no attribute. So the parent document number, full name, registration number, start and end dates all read as blank. The same happens to the 802 value in the 800I/802 handling. The output lines should carry the real values from the XML. Without them the converted SOLSAVAN forms lose their identifying and date data.

In the two near-identical loops over `Spp.ChildNodes`, each child `fPIF` first produces a `ParentDoc` string and an 800I line. Then each of its own children `secPIF` produces an 801 line with two dates run through `KcConverter.CnvDisDateToStrDate`. Every one of these values comes from `this.nvl(node, "")`. I read `nvl` as "value of the named attribute or empty". With an empty name, each call yields nothing useful. So `ParentDoc` is blank, the line label is blank, both dates are converted from blank input, and in the second loop the extra 800I field is blank as well. The later block that builds `lin800I` from `values800I[0]` has the same problem: it adds `nvl(nodeVal802, "")` where it should add the 802 value.

The cause is only the missing attribute names; the structure of each loop looks right. I'll fill in the names the XML schema uses. In both loops, `ParentDoc` comes from "НомерОрганизации", the 800I label from "ПолноеНаим", and the 801 label from "ПолноеНаим" on the child node. The 801 dates come from "ДатаНачала" and "ДатаОкончания". In the second loop the extra 800I field is "РегНомер". The 802 value is "Значение802". Sibling converters are being fixed the same way, with names like "НомерСделки" and "УслИдентКод", so naming attributes directly in `nvl` calls matches the local style. I don't want a lookup table or a different reader here. That would only mean restructuring loops that already work apart from the names.

`ParentDoc` is now a real organisation number. It is passed to both the 800I line and every 801 line under it, which ties the child rows to their parent. That linkage was lost before, so it matters most. The 801 label is read from `secPIF`, not `fPIF`, so each period row carries its own full-name attribute. I need to check that the nested elements really carry "ПолноеНаим"; if only the parent does, that label should come from `fPIF` instead. The exact spelling of each attribute should also be checked against the schema version in use (`vermeta`), since a typo silently yields empty output again.

For edge cases: when an optional date attribute is absent, `nvl` probably returns empty. `CnvDisDateToStrDate` then receives an empty string, which is the same input it got before, so this path shouldn't start failing. If "РегНомер" is missing, the field stays empty, as today. The constant fields ("100", "1", "110" and so on) and the `line_ap_add_empty` padding stay as they are, so column positions don't move.

Other converters have the same `nvl(x, "")` pattern, and they are being corrected too, along with a related date-format fix in one SOLSAVAN→XML path. The new `SolsavanStr` helper reuses `KcConverter.CnvDisDateToStrDate`, so the date conversion behaviour stays shared. I should still search the whole project for remaining `nvl(..., "")` calls, because each one is probably the same bug.

A test should feed a small XML with two organisations, each holding one or two period children with known numbers, names and dates. It should check that the 800I lines start with the organisation number and full name. It should check that each 801 line carries the parent's number, the child's name and both converted dates in order. For the second loop it should also check the registration number's position. A second case should cover the 802 value landing in the 800I line, and a third should drop the end date to confirm the field comes out empty without an exception.